The project carries a lot of compiler and analyzer noise: redundant numeric casts such as (float) on values that are already float, (double) inside Math.Round, (Single) on writer calls, and locals that are assigned and never read, like a track slope in the road renderer and Pickup variables in the level loader. This clutter hides real warnings and makes the arithmetic harder to read. I want these cleaned up across the codebase so the code reads plainly and builds quietly. Rendering, physics and saved data must behave exactly as before.

In the road drawing routine, `trackSlope` is fetched from `Engine.Track.Slope` once before the segment loop and again on every iteration, but nothing reads it. Dropping both calls removes dead work on each segment. The same loop is full of casts that do nothing. `cameraZ` is already a float, so `(float)cameraZ / (float)SegmentLength` only repeats what the compiler does anyway. `roadW` and `roadW2` are floats, so dividing them by `Math.Max(32, 8 * lanes)` or by `lanes` is already float division. I'm leaving the cast in `(viewIndex + 1 + n) / (float)numStripes` alone, because both sides are ints there and removing it would turn the stripe test into integer division.

The one real risk in this kind of cleanup is a hidden switch to integer division or a different overload. I check each expression for that. In the car's bar layout, `(carY - carYSlow) * i / bars.Count` is evaluated left to right, so the float product forms before the division, and `(float)i / bars.Count` still has one float operand. In the camera projection, the float expression passed to `Math.Round` widens to double implicitly, and the result is still cast back to float. `Rand.Float(width)` and the `writer.Write` calls in the level saver need care. If `width`, `i.x`, `i.y` or `i.z / Engine.TrackScaler` are not already float, dropping the cast picks a different overload. For the writer, that would change the size of the saved file. I still need to confirm those field types before I remove the casts.

Unused locals go the same way. The Pickup variables for bananas, watermelons and apples are never read, so the `IssuePickup` calls stay and their results are discarded. A useful test is to save a level and compare the bytes against a save made before the cleanup. Rendering a fixed camera position and comparing projected road polygons would also show that nothing shifted.